On the Init scene, the check that decides whether the game is ready for input detects the session and avatar save-conflict screens by searching the human-readable state text for "Screen=open". That only works if those screens' object names happen to end in "Screen", and it ties a decision to a diagnostic string that exists for logging. If a conflict screen is named differently, the game can be judged not ready while the player is actually being asked which save to keep. The check should see an open conflict screen directly, and the state text should report exactly what it reports today.

Right now the Init_Scene branch of the readiness check returns true when the login screen is open, when PopupsQueueManager has anything queued, or when State() contains "Screen=open". State() builds its text by appending " name=open" for each of initScript.sessionConflictScreen and initScript.avatarConflictScreen whose gameObject is activeSelf, then " loginScreen=open" when the login screen is up. So the substring test is an indirect way of asking whether either conflict screen is active, and it only works because of how the objects are named. A rename, or a name without that suffix, silently breaks it. It is also loose: "loginScreen=open" itself contains "Screen=open", which happens to be harmless only because login is checked on its own first. And every call that gets that far builds the whole state string, popups part included, just to test one thing.

I want one small helper that yields the conflict screens whose gameObject is activeSelf, and I want both places to use it. The readiness check asks whether it has any entries; State() iterates it to append the same " name=open" fragments as before. That keeps a single definition of "open conflict screen", so the log text and the decision cannot drift apart. I keep activeSelf rather than switching to activeInHierarchy, since that is what the state text has always used, and I do not want to change behaviour beyond removing the string dependency. I also fold the two Init_Scene conditions in State() under one initScript guard; the output order stays conflict screens first, then loginScreen. The helper needs System.Collections.Generic for IEnumerable.

The helper assumes both screen fields are assigned, as the old loop already did. A test should open a conflict screen whose object name does not contain "Screen" and confirm the Init scene counts as ready, confirm that with no conflict screen or login open and an empty popup queue it does not, and confirm State() still lists open conflict screens and the login screen in the same form.